In Show Ball, a prize that is still waiting to be collected gets lost when the player leaves. This happens when they open the readings screen (key 4) or hold Y+N to go back to the game menu. Both exits should credit any pending prize in full before the scene changes, so players never lose winnings by navigating away. The tests across all three games should check this for both exits.

Today ShowBall3 pays a pending prize on exit by calling StartCoroutine(paga()). It does this in VerLeitura before the one-second wait and the load of "leitura", and again just before raffleManager.FinishGame and SceneUtils.LoadGameMenu. A coroutine belongs to the scene's MonoBehaviour. If the scene unloads before paga reaches the point where it credits, the coroutine is stopped and the money never arrives. The menu path loads immediately, so it is clearly exposed. The readings path only has the one-second wait, which is probably not always enough. I could add longer waits, but that is fragile. Instead I'll drive the paga enumerator to completion synchronously with a MoveNext loop, so crediting finishes before anything else runs. That assumes paga's yields are only pacing or animation and that nothing in it depends on frame timing. That still needs a look.

The current test, ReadingsAndMenuAfterARound, settles a round and checks credit after coming back from leitura and again after the menu. It doesn't pin down this bug. I'll rewrite it to play a round and read Credit. For Show Ball, it should also read the txtPremio pending amount and assert that it is positive, since Hot Bingo and Turbo 90 have already paid by then. Then it exits via the menu, reopens the game with its button, plays again, and exits via readings. Each exit must leave GlobalDatabase.Instance.Credits at credit plus pending.